The same per-step maximum-temperature loop for the comparison chart is copied into more than one finite footing form. We want that computation to live in one place with the charting code, so the forms can't drift apart and new shapes can reuse it.

Right now formrectfootsoilfinite and formrectfootingfinite each build maxtinval themselves. They size it to totaltime * 24 * 3600 / 300. For every slot from 1 to that count they seed -1000, then take Math.Max of T(i, j, slot) over rows 2 to concbottom and columns 1 to concside. Then they pass the result to postprocessor.showcomparisonchart. The code is identical in both places, and other forms probably carry the same copy, which I still need to check. I'll move it into a postprocessor function that takes T, the last row, the last column and the step count, and returns the array. Each caller then becomes a single call.

I'm keeping the caller's own concbottom and concside instead of reading form state, so the postprocessor stays independent of any form. Slot 0 is left at its default of 0, and the -1000 seed is kept, so the chart output should not change. A test should use a small T and check that each slot's maximum ignores row 1 and any cells beyond the bounds. It should also check that a single-step case works.